Relations in the Table2 descriptors fail to match when they come from the same table but are held by different key column instances. Each relation's row list is named after its source table, so relations from one table belong together and should be grouped. Today they split into separate entries, and related rows end up listed apart or are missed.

The three nested helpers, MatchesFirstKey, MatchesSecondKey and MatchesThirdKey, each call two ForeignKeyProperty relations equal only when ReferenceEquals holds on their KeyColumn. That compares column instances. It splits relations that are really the same kind, namely those coming from one table, whenever they hold different KeyColumn objects. The rows are grouped by table, so the match should compare what names the row list. That appears to be HXb, which probably refers to the source table, though the name itself is unclear. I'll switch all three helpers to compare HXb and reword the summary comment so it says relations match by table, not by key column instance.

I'll keep ReferenceEquals instead of value equality. That assumes each table has one HXb instance, which still needs a look. A null HXb on both sides would count as a match, so that case needs checking too. A test should cover two relations from one table with distinct KeyColumn instances (these should match) and two from different tables (these should not), for all three keys.